In ExplodeController, the field that holds the boss-destruction sound key is called NameD. The name does not say what it is for, so anyone reading the explosion coroutine has to look up its value. The field should get a descriptive name so the code reads clearly. Behaviour must not change.

ExplodeController keeps a private string NameD set to "BossDestroy". The explosion coroutine passes it to AudioManager.PlayAudio each time it plays a pooled particle system, before putting that system back in explodesPool. The value is fine. The trouble is the name: "NameD" gives no hint that it is a sound key, or which sound it picks. I'll rename the field to NameSoundBossDestroy. That puts both its role and its content in the identifier and matches the string value.

I'm not turning it into a const or an inline literal. That is a separate decision, and a plain rename keeps the change small and clearly behaviour-neutral. The field is private, so only references inside this class have to follow. Still, I'll check whether a serialized field or an inspector setup refers to the old name. It probably doesn't, because the field isn't serialized. A test only needs to confirm that the explosion sequence still asks AudioManager for "BossDestroy".